In GradientSet, CreateGradientTexture is hard to read because its texture-name parameter is called `n` and its gradient counter is called `a`. The names say nothing about what they hold, so anyone reading the band-filling loop has to trace what they are. I want both renamed to descriptive names. The generated texture and its name must stay exactly the same.

CreateGradientTexture builds a square texture of width w. Each gradient fills a 4-row band, starting at row w - 4 and moving down in steps of 4. Within a band, each of the four rows gets gradients[a].Evaluate(x / w) for every column. After each band the counter `a` goes up, and the loop breaks once it reaches gradients.Length, so any rows below the last band keep their cleared value. Then the texels are applied, and the texture's name is set from the parameter `n`. The logic is fine. The trouble is that the single-letter names hide what is going on. `n` reads like a count, not a name, and `a` could be anything, even though it is really the index into gradients.

I'll rename `n` to textureName and `a` to gradientIndex and change nothing else. That includes the repeated Evaluate calls and the trailing whitespace. Folding the four Evaluate calls into one cached value is tempting, but it goes beyond a naming cleanup, so I'll leave it out. Callers pass the name positionally, so this should be safe, but I still need to check for any named-argument call using `n:`, because the rename would break that. Behaviour doesn't change. A test would pin down the texture name, and the per-row colours for one, two, and several gradients, including the rows past the last band staying clear.